When a point in a ring reports an Id of long.MinValue, the ring is meant to stop early while keeping the points read so far. Today that case crashes: the loader still tries to build the closing segment and reads the error of an end point that is null. The comment also wrongly says the last valid point closes the ring. The ring should be left open, no closing segment should be built, and loading should carry on with the next ring. The same fix applies in every loop that builds rings, in this file and in the matching loader.

In each ring-building loop, `npnt = null` runs before the `pnt.Id == long.MinValue` check. So when that check breaks out of the loop, `npnt` is null. The code after the loop goes straight into the closing segment and evaluates `npnt.pntError != 0 & firstPoint.pntError != 0`, which throws. The comment claims the last valid point closes the ring, but nothing keeps that point. `firstPoint` can probably also be null if the very first point is the one that stops the ring, or if the ring has no points at all. The same pattern appears in four loops here, and once more in another loader where `lastPnt` is cleared before the same check.

I could keep a separate reference to the last valid point and close the ring with it, as the comment describes. But that would add a closing segment that probably doesn't exist in the source data. Leaving the ring open is the simpler and more honest result. So, right after each loop and before any segment work, I'll add a guard that does `continue` when `npnt` or `firstPoint` is null. In the `forceFirst` variant the guard goes before the `!forceFirst` branch. I'll apply the same guard on `lastPnt`/`firstPnt` in the other loader and correct both comments.

Tests should cover four cases:
- A ring whose middle point has Id long.MinValue: no exception, no closing segment, and the earlier points and segments are kept.
- A stop on the first point.
- A following ring that is still loaded and closed normally.
- An ordinary ring that still gets its closing segment with the summed error.